The FILTER_2 command payload for the Beamforming mic filter is not fixed width. TYPE and ENABLE already come out at their max parameter width, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended as stored. Any value shorter than its field's maximum shifts every later field, so the device reads the parameters at the wrong offsets. Every string field should fill its full max width, with NUL characters after the value, so the payload layout stays the same whatever values are set. The method's doc comment should describe this.

Right now GetEPACommandPayload builds the payload in parameter order. The two numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their _MaxParameterSize, so they get a fixed width. The five string properties are concatenated raw. If FCY is shorter than its max size, GAIN starts early, and so do all the fields after it. The receiver probably parses by position, so a short value throws off every later field. That is the bug, and it depends on the data: it only shows up when a value is shorter than its max.

The fix is to pad each string field to its own max size with '\0'. I considered sending the strings through ConvertNumberToString too, but they are not numbers. Space padding is another option, but NUL is the usual terminator for fixed string slots, so a trailing NUL would not be read as part of the value. I'm assuming NUL is what the device expects; it's worth checking against the protocol spec. The _MaxParameterSize constants look like they are not int, so each gets an explicit (int) cast for PadRight. PadRight never truncates. A value longer than its max still pushes the layout out, and that stays a risk unless validation happens elsewhere, which I'd need to check. A null string would throw on PadRight. Before, concatenation just added nothing. So I should check whether these properties are initialised, probably to empty strings. The doc comment also still says the strings are appended exactly as stored, so it needs to say they are NUL-padded to max width.

A test should fill the fields with short and empty values and assert two things. First, the payload length equals the sum of all seven max sizes. Second, each field sits at its expected offset with trailing '\0'. A value exactly at max width should pass through unchanged. The other FILTER_n classes probably have the same pattern and should be looked at.